Building a MapImage from a Bitmap leaks a GDI bitmap handle on every call. Apps that create many map images slowly use up the process's GDI object quota and can start failing to draw. The handle should be released once the native image exists, even when creation fails.

The MapImage(Bitmap) constructor calls bitmap.GetHbitmap() inline and hands the result straight to MobileCoreApi.RGBImage_CreateFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing ever frees it. So each construction leaks one GDI object. The native call probably copies the pixels into its own RGB image; that needs confirming, because it is what makes freeing the handle right after the call correct. If the native side kept the HBITMAP, deleting it here would break it.

The fix is to keep the handle in a local and call gdi32's DeleteObject on it in a finally block around the native call. That way it is freed even if the call throws, and also when imageHandle comes back as IntPtr.Zero. The constructor that takes an IntPtr is unaffected. A test should build many MapImage instances in a loop and check that the process GDI object count stays flat. It should also check that the resulting image still renders correctly after the handle is deleted.